The keyboard shortcuts for copying, pasting, resetting and syncing image adjustments in the gallery do nothing today. The gallery commands they trigger are never connected to the adjustment manager that holds the real logic, so users have to go through the menus or buttons. The shortcuts should run the same copy, paste, reset and sync operations as the existing actions. They should be enabled under the same conditions those operations already check.

The adjustment manager already has the operations: CopyAdjustmentFromSelectedImage, PasteAdjustmentAsync, ResetAdjustmentAsync and SyncAdjustmentsAsync, plus the CanPasteAdjustment, CanResetAdjustment and CanSyncAdjustment predicates. It tracks the current document through the NewDocumentCreated and DocumentUnloaded events. The gallery command objects exposed by the DAM mediator (IDAMCommandMediatorContainer.GalleryCommands) have CopyAdjustment, PasteAdjustment, ResetAdjustment and SyncAdjustment. Their ActionExecute and FunctionCanExecute are probably unset, which is why the shortcuts are dead. The image view model already follows this pattern for zoom: it assigns the mediator command delegates in its constructor. So I'll do the same here, right after the event subscriptions. I'll fetch the container with CommandMediatorContainer.Instance.GetMediator and assign each delegate.

Copy has no separate predicate, so its can-execute is simply whether _document is non-null. The async operations take a token, and a shortcut has nothing to cancel, so I pass CancellationToken.None. The returned task goes to a fire-and-forget lambda. I still need to check whether ActionExecute accepts a Func<Task> or just discards it. If it discards the task, exceptions from those calls may go unobserved. The command mediator is a singleton, so if this manager is ever built twice, the later instance wins. A test should pin down that executing each gallery command calls the matching manager method. It should also check that CanExecute is false for copy when no document is loaded and follows the existing predicates for the others.